The league tests do not check which management tabs an ordinary member sees. A plain member should get a reduced tab set: the third tab should be the one labelled by the "lea.manage.tab.4" localisation key, and there should be no fourth tab with leader-only functions. The existing leave-the-league test should also cover this, so that a regression exposing leader tabs to members is caught.

Right now the test joins Wu to the league through server.State.Join with the first commander and argument 3, which is probably a plain-member rank. It opens the player panel toolbar, enters the league scene (level 15), opens the management view through the bar button, and leaves at once through the base info panel and the confirm box. It never looks at the tabs the member sees. Because this test already reaches the management view as a non-leader, I add the tab check to it rather than write a separate test that repeats the join and navigation setup.

After the "wait 1" that follows the bar tap, I split the single run call. The first assertion compares the text of the third tab (Manage + "tab point 2/tab 2") with I18NManager.Instance.GetProp("lea.manage.tab.4"). This shows the member layout skips the leader-only tabs instead of only hiding the last one. The second asserts Program.FindPath for "tab point 3/tab 3" is null. Then the leave flow goes on as before, and it still checks the "You left the league." message and the return to level 2. I rename the test so its name says it also checks the tabs.